The hospitalisation details page is now built entirely in code, but its class no longer holds together. One part still has a bare constructor that only calls InitializeComponent, which no longer fits a page with no markup behind it. The named controls the builder assigns are not declared as fields anywhere. The three item templates (test types, labs, RAT kit types) are wired through unclear helper loader objects and loose arrays of parent objects. The page should build and open, with the three lists showing their rows through ordinary, readable templates and tapping still working as before.

Right now this part of the partial class has a parameterless constructor that does nothing but call InitializeComponent. The page is assembled in code instead: the builder documented as putting rootGrid children above the earlier overlays creates every control and stores it in names such as TestDetailsList, DetailedList, Kit_DetailedList, popupLabs, popupKitType, Loading_activity and the popup labels and buttons. The other part of the class now carries the database fields, TestTypeId_ and DistrictOfHospital. Its constructor comment describes building the screen, loading reference lists and restoring details saved for App.FormID, so that is probably where construction belongs now. Two parameterless constructors across the partials would not compile, and InitializeComponent probably has nothing behind it once there is no markup.

The second gap is the control fields themselves. With no markup generating them, every name the builder assigns needs a declaration, and the natural home is this part, next to the code that creates the controls. I will declare each one as a private field with its real type. That means StackLayout for Custom_Navigation and the Stack_ sections, RadioButton for the two hospitalised options, Entry, Editor, Picker, DatePicker and TimePicker for the form inputs, ListView for the three lists, ContentView for the popups and both loading overlays, SearchBar for the two search bars, and Label and Button for the rest. I have to keep the exact spellings, including Rdo_Hospatilized_Yes and the mixed B5_ prefixes, because the event handlers and the other part refer to them by those names.

Third are the item templates. Each list is given a DataTemplate built from a loader object (dk, dl or dm) whose LoadDataTemplate method receives an untyped parentValues array. That array holds the template, the list, the stacks, the popup, rootGrid and the page. What those classes do with it is unclear, and filling the array after the DataTemplate is constructed depends on order in a fragile way. I would rather have three small factory methods on the page that each return a DataTemplate whose cells are built from their own bindings. Each list then needs only a single assignment. I am not keeping the loaders around as thin wrappers, because nothing a cell needs should require access to rootGrid or the outer stacks.

For the templates to be correct, each one must build a fresh cell every time it is invoked, with no shared view instances. The binding paths must match the item types the lists actually receive: test types, lab entries and kit types. I still need to look at those model classes to confirm the property names. The ItemTapped handlers stay as they are. If the current loaders set anything like row height or text colour from themeColor, I need to carry that into the new cells so the rows keep their look.

Once the empty constructor is gone, I should check that the remaining constructor still calls the builder before it loads data into the lists. The comment says Lab_List is filled with the initial TestTypeId_, so the ListView has to exist before then. I also need to make sure nothing else still refers to dk, dl or dm. If nothing does, those classes can go.

A test should confirm that the page constructs without throwing. It should check that TestDetailsList, DetailedList and Kit_DetailedList each have a non-null ItemTemplate whose CreateContent returns a cell bound to the item's display property. It should also check that tapping an item in each list still reaches the existing handlers, and that the popups and loading overlays stay above the form in rootGrid.